The FDI service tests do not cover what happens once a user picks an analytics device. Nothing checks that a chosen device logs through Maps, that its health reports reach the service's connected status and hint, or that a device which has been replaced stops affecting the service. These paths decide what the user sees as the provider state, so a regression would go unnoticed. I want a test that selects the Velox FDI and follows it until another provider replaces it.

The existing FdiService tests set up a stubbed `fdiProviderFactoryStub`, a configuration and a logging service, but they only check which FDI types are offered, such as whether the simulator appears under automation. The path that matters in use is not pinned down. That path runs `SelectFdi`, stores the choice in configuration, connects the device, logs, subscribes to the device's `HealthCheck`, and then unsubscribes when the device is replaced. I cannot use the real `FdiProviderFactory` here. It names the simulator, and the simulator's settings-window member is WPF-typed, so it does not compile under Mono. I will stub `Create(FdiType.Velox)` instead, so that it returns a real Velox `Fdi` built with the plug-in's own `FdiLoggerService`. That keeps the logging path real.

The test selects Velox and then checks several things: `configuration.SelectedFdi`, a `Connected` status, and a `LogInfo` call whose second argument is `ProviderApplicationName`. It then casts the health check to `StandInHealthCheck` and reports an Error with "Detector cold". The hint should read "Failed to connect Analytics provider. Detector cold". At that point `ConnectedStatusChanged` should have fired twice, once on select and once on the error.

The edge case I care about most is a leaked subscription. After `SelectFdi(FdiType.None)`, a report from the old health check must not raise the event. The count should go to three only because of the switch itself, and the status should end as `Disabled`. Other fixtures probably need a Maps `LoggingService` registered in the container now that the real logger is in play. I still need to check whether `FdiService` itself needs changes to meet these expectations.